The map screen no longer builds against the current UI manager and user-actions APIs. The loading overlay is shown and hidden without a name key, and GetPvpCandidate takes only the source, a flag and the callback. The finish-league and PvP-start flows need to match those signatures so the project compiles and the overlay still covers each network request until its response arrives.

In this file, OnFinishButton and StartPvpMission call ShowNetActionLoading and HideNetActionLoading with string keys, "OnFinishButton" and "StartPvpMission". StartPvpMission also passes missionId, true and false to GetPvpCandidate before the callback. Neither signature matches the API the rest of the codebase is moving to. Sibling map code, such as the region intro, map entrance, sky clearing and finish-button unlock, is being moved to key-less overlay calls at the same time. I keep each show/hide pair in the same place it is now. The overlay still goes up before UserSnapshot.Save and FinishMapLeague, and comes down in the response callback after OnFinishLeagueResponse. For PvP, the callback still opens the versus window with the local missionId and resp.Candidate, so the mission id stays in use even though the request no longer carries it.

Without keys, a hide can no longer target a particular show. I still need to check whether UiManager counts nested shows or just toggles one overlay. If it toggles, an animation that hides early could drop the overlay while a request is still pending. A test should check three things: the overlay stays up until the FinishMapLeague response handler runs, the overlay is gone after the PvP candidate response, and the versus window opens with the selected missionId.